The app and its tests talk to the database mediator in ways it does not support yet. They construct and resolve a plain `DatabaseMediator` for Guid-keyed entities, but only the generic two-parameter form exists. They call `DeleteAllEntitiesAsync` with a named `includeChildren` argument, and they expect some other reads that the mediator lacks:

- a filtered read that loads children,
- a read of the link rows that point at one entity,
- access to the shared connection for queries the mediator does not wrap.

The wanted outcome is that all of these callers build and behave correctly. Children should save, read back and delete, with or without cascade.

The mediator is generic over `TEntityBase` and `TKey`, and every Guid-keyed caller has to spell out both arguments. The app wants a single concrete type it can register and resolve. I'll add a thin `DatabaseMediator<TKey>` that fixes `TEntityBase` to `BaseEntity<TKey>`. On top of that goes a non-generic `DatabaseMediator` for Guid. Both only forward the `(DatabaseProxy, ILogUtility)` constructor. Inheriting is better than a wrapper or a registration alias, because every existing method stays available without forwarding code. I still need to confirm that the app's `BaseEntity` is the Guid form of `BaseEntity<TKey>`. If it is not, entities like the new test's `DbParent` would not satisfy the `TEntityBase` constraint.

Callers also use names the class does not have. `AllAsync(where)` becomes a one-line forward to `QueryEntitiesAsync`, and `GetAllEntities` forwards to `GetAll`. For `DeleteAllEntitiesAsync`, only the parameter name changes, from `withChildren` to `includeChildren`, since callers probably pass it by name. Positional calls, such as `true` or `false` in the tests, are unaffected. I'd rather keep these as thin aliases than rename the existing methods, so current callers keep compiling.

The real gaps are reads. `GetAllWithChildrenAsync` currently takes no filter. I'll add an overload that takes an expression and runs `WithChildren` over `AsQueryable<TEntity>().Where(where)`. That reuses what the unfiltered version probably does, so children are loaded the same way. `GetEntitiesWithChildrenAsync` is just another name for that overload.

For link tables, the app needs, for example, the company ids from the `CompanyCategory` rows of one `Category`. The relationship extensions do not give that directly. So `GetChildrenAsync<TChild, TParent>(entity, keyName)` will issue a small SQL query through `DatabaseProxy.QueryTableAsync<TParent>`, whose existence and signature still need a look. The query selects `keyName` aliased as `Parent{TParent}Id`, from the table named after `TChild`, where the column named after `TParent` plus "Id" equals `entity.Id`. Only the id is a bound parameter. Table and column names come from type names and from `keyName`, so `keyName` must always be a column name written in code. The result only makes sense if `TParent` has a `Parent{TParent}Id` property; otherwise sqlite-net probably leaves it at its default. Last, a read-only `DbConnection` property returns `DatabaseProxy.AsyncConnection` for queries the mediator does not wrap.

Alongside this, the mapping side is moving to AutoMapper 8's typed converter signature and to a per-thread tracker that links children to their parent. That belongs to other files, but it matters here: mapped children must arrive with `ParentId` set so the cascade saves land correctly.

The new tests should pin down the behaviour that depends on the mediator, not on the aliases:

- A parent saved with two children reads back through `GetAllWithChildrenAsync` with both ranks.
- A single child read with children carries the parent's id and name.
- Inserting again on an already-saved key throws.
- `DeleteAllEntitiesAsync(true)` empties both tables.
- `DeleteAllEntitiesAsync(false)` leaves the two children in place.

Each test opens a fresh temp database and closes it on dispose. Because `DatabaseProxy` keeps a static connection, the tests must sit in the same collection as the app tests so they never run side by side.